Clicking "2D pan/zoom enabled" or "Show bounding box" in the viewport's context menu misbehaves. Their shortcut tools hand the click back to that same menu, so the click can bounce between them and hang. Pan/zoom does not toggle on the selected view. Both items should simply do their job once.

ExecuteMenuItemTool runs the first ShortCutOperation whose relatedMenus contain the clicked item. For mnu2DPanZoomEnabled and mnuShowBoundingBox, that tool is probably a ShortCutViewportMenuOp, which only forwards the click to the viewport menu handler. If that handler then asks ExecuteMenuItemTool again, the two call each other forever. That happens for mnuShowBoundingBox, where no other tool holds the item. For pan/zoom, the handler has no branch for mnu2DPanZoomEnabled at all. I could special-case the two items in the handler. Skipping ShortCutViewportMenuOp inside ExecuteMenuItemTool is better, because such a tool has no command of its own, and the check covers every item it forwards. I also add an explicit branch that calls Mnu2DPanZoomEnabled_Click.

The test keeps the selectedPresentTarget before switching to the bottom view. It checks that one click flips is2DanZoomSet, clicks again to restore it, and clicks mnuShowBoundingBox to show that the call returns instead of recursing.